The test host can build the loading, main menu and map scenes, but it has nothing for the "level" scene or the "crosspromotion" scene. Clicking a level on the map or opening the cross-promotion screen therefore goes nowhere, and the play loop cannot be tested end to end. The loop is: the intro, the tutorials, swaps, running out of moves or time, the level-completed dialog, power-ups and returning to the map. Both scenes should load with the objects and dialogs their scripts expect. The cross-promotion screen should be able to create its game avatars.

Right now `Host` registers builders in `SceneManager.scenes` for only three scenes: "loading", "mainmenu" and "map". "paywall", "demo", "credits" and "editor" map to builders that return null. `Resources.prefabs` covers the option, quit and difficulty dialogs, the extras dialog and the cursor. Nothing exists for "level" or "crosspromotion", and there is no "Avatar" prefab. The level scripts and the cross-promotion scripts have no hierarchy to run in. Tests that follow the map into a level, such as the level-one run or the out-of-moves and out-of-time purchases, can't get past the map.

For the level, I'll build one root with `LevelInterface` on it and hang the children off that root. The children are the `Board`, a score label carrying `AnimatedValue`, and the help dialog (given a `Button` so it can be clicked away). Next come the help arrow and help mask, the power-up-unlocked dialog with its own arrow, the casual and expert bonus help dialogs, and the hint arrow. Then the no-moves and time-over dialogs, the level-completed dialog, a power-up bar, objectives, score, a board camera and a front canvas. `Auto(ui)` runs last so it sees everything else in place. The no-moves and time-over dialogs take "Buy" as their ok action. Their escape is the odd case: it has to go back to the map through the interface, so I wire a "btMap" button to `LevelInterface.BackToMap` instead of a method on the dialog script.

The level-completed dialog is where the existing `MakeDialog` falls short. It adds the script and calls `Auto(script)` at once. This form needs its continue button, its three stars and four objective entries to exist before that call. I could build the form by hand and skip `MakeDialog`, but then I'd copy its Escape/Enter wiring. Instead I'll give `MakeDialog` an optional `Action<T> setup` that runs after the script is created and before `Auto`. Existing callers don't pass it, so they behave as before. The continue button goes to `BackToMap` on the interface, and I make it the dialog's `OkButton` afterwards so Enter continues. Each star sits inside its own holder object, which the form's animation probably relies on.

For the power-up bar, I'll add one `LevelPowerUp` per value of `LevelPowerUps` and register each in `LevelPowerUpList`. That way the bar follows the enum and needs no hand-kept list. The return type of `MakeDialog` is the script. Where `LevelInterface` wants a `Dialog`, I fetch it with `GetComponent<Dialog>()`.

The cross-promotion scene needs `crosspromotion_games`, and a `crosspromotion` with its `UpdateUrl` filled through `Configure`. That helper still needs a look to confirm where it points the download. It also needs placeholder contact values for email, Facebook and Twitter. The games list creates avatars from an "Avatar" prefab, so I'll register one that carries `crosspromotion_avatar`. Alongside this, the downloader now saves icons and banners as ".png" into an "iconsbanners" folder, which is probably where the avatar script looks for them. `Board` now also loads its row from a levels table in `Start`, so the scene only has to supply the component.

Tests should pin down the full level-one path from the map. It goes: the "Get ready!" intro, the first help text, a dead swap that costs no move, a real move counting down the moves label, and the later help texts. Then it should check completion, the completed dialog with its objective totals, and that Enter returns to the "map" scene with the next level unlocked. The out-of-moves and out-of-time dialogs should show the coin shortfall when gold is short. When gold is enough they should buy the extra moves or time and resume play.